Several UI tests work out an element's number by running their own regular expression over the rendered screen, such as "\[(\d+)\] item: DC0001", and then pasting it into a "hold", "type" or "pick" command. The pattern is repeated in many places, is hard to read, and finds lines differently from the way TapOn finds them. Tests should be able to ask for an element's number by the text on its line, the same way they tap it.

Right now TapOn renders the screen, cuts it down to the last "-- popup" section if asked, and keeps the lines that contain the text and carry a "[n]" marker. It picks the shortest of them, the first among equals, and sends "tap n". The tests that need a number for a different command skip all of that and run a raw Regex.Match over the whole render. That means they ignore the popup filter and the shortest-line rule, and if nothing matches they quietly build a command with an empty number.

I want to split the finding step out of TapOn into NumberOf(text, inPopup), which returns the captured digits as a string. TapOn then becomes a one-liner that sends "tap " plus that number. That is better than adding one more helper for each verb, because hold, type and pick just take whatever number the line gives. One edge case needs care. A plain substring like "rating" could match a longer label, so the rating test passes "] rating" to tie it to the marker. "field (Ghi chú)" is a literal substring now rather than a regex with escaped brackets. If no line matches, First() throws, which is clearer than an empty number.

The DC0001 hold calls, the note field and the rating pick all move to the helper. Other test files probably hold the same pattern and still need a look. A test should pin down that NumberOf picks the shortest matching line and honours inPopup, and that TapOn behaves exactly as it does now.